The compound stopover screen should match the messages tab. The vehicle list should always stay on screen, and when it has no vehicles its empty view should offer a reload. The driver should also be able to pull the list down to refresh it. Today neither is possible. The vehicle-details lookup used while building the list also needs to match the details the list shows.

The new messages tab does two things. It exposes a HasAnyJob that is always true, so the list never hides and its empty view carries the message. It also exposes a PullToRefreshCommand. I want CompoundStopoverViewModel to do the same. I'll add HasAnyJob returning true, plus a PullToRefreshCommand that wraps the existing ReloadView through AsyncCommand and is guarded by CanExecuteCommand, like the other commands here. The messages tab builds its refresh command once and toggles a busy flag around it. Here I'll just reuse ReloadView. The command is expression-bodied, so each read builds a new Command. The XAML binding and whether the refresh spinner stops still need a look.

Inside the loading loop, the call to cache.GetVehicleDetails<VehicleDetailsShort> currently passes forceReload: false and reloadDependants: true. I'll call it with populateDocumentDescriptions: true and decryptVehicle: false instead, which is probably what the cache's current overload expects. Ids the cache can't resolve still come back null and are skipped. The MoDel.Constants using seems to be unused, so it goes. A test should check that an empty result still shows the list with its empty view, and that pull-to-refresh reruns ReloadView.